The sensors code still uses vague local names in places. In the connection-string host extraction, the value that ends up as the returned host is held in a variable called `str`, and other sensor methods use names like `flag`, `exception2` and `exception3`. Readers have to work out what each one holds. The names should say what the values mean, and behaviour must stay exactly the same.

ExtractHost starts with the whole connection string in a local called `str`. It then runs two regex matches, one for the key in cConnectionStringServer and one for cConnectionStringDataSource. If a match has a non-zero length, the local is overwritten, and the Data Source match wins because it runs second. If the value holds a backslash, only the part before it is kept, which drops an instance name. That part is returned. The logic is fine. The problem is that `str` says nothing about its role, and by the end it clearly holds the host name, so `host` is the right name.

I am only renaming the variable inside the method. The regex patterns, the order of the two matches, the `m.Length > 0` checks and the backslash split all stay exactly as they are, so nothing outside the method can notice. The same cleanup goes into the disk sensor: each catch block reuses `exception` because its scope is its own block, and `flag` becomes `succeeded`. Existing tests for host extraction, with Server, with Data Source, with both, and with an instance suffix, should pass unchanged.